The XML extractor code for bootstrapper packages uses unclear or misleading local names. One loop variable is a bare `el`, and some locals are PascalCase so they look like properties. Rename them to descriptive camelCase names so the code is easier to read, with no change in behaviour.

The loop that copies external MSI entries into `package.ExternalMsiPropertyValue` currently names its variable `el` and its lambda parameter `obj`. Neither says what the items are. The loop filters `externalMsi` by `Package`, compared case-insensitively against the package id with the X86 and X64 postfixes stripped. It then assigns each entry's `Value` under its `Property` key, so the last duplicate wins. I rename these to `msiProperty` and `p` and leave the filter, the comparison and the assignment exactly as they are.

The extractor that builds `AdditionalWixPackageProperties` has a similar problem. Its locals `Package` and `DEFGlobalProductName` are PascalCase, so they read like the properties they feed. I change them to `package` and `globalProductName`. The attribute names passed to `GetAttribute` and the `SetIfNotDefault` calls stay the same. Because this is purely a rename, existing tests should pass unchanged. It is still worth having a test that checks matching ignores case and that the last duplicate property wins.